On-screen steering buttons misbehave when both are involved. If a player holds left, then presses and releases right while still holding left, the car stops steering even though left is held. Releasing one button should return steering to whichever side is still held, which matters on touch controls where fingers overlap.

Today each press handler writes userInputs.steerInput directly: -1 for left and +1 for right. Each release handler writes 0 without condition. The doc comment even says that releasing one button while the other is still held stops steering. The handlers keep no memory of which buttons are down, so a release cannot know that the other side is still pressed. I will keep two booleans, steerLeftHeld and steerRightHeld. Each press sets its flag. Each release clears its flag and then falls back to the other side's value if that flag is still set, otherwise to 0.

I considered adding up contributions, for example -1 plus +1 giving 0 while both are held. I rejected that because "last pressed wins" keeps the current press behaviour and only fixes the release. One edge case: a release with no matching press would still leave the flags consistent. The doc comment needs rewriting to match the new behaviour. A test should check two sequences. First: press left, press right, release right, and expect -1. Second: press left, release left, and expect 0.